The main window's clock face can come out misplaced or the wrong size. It should be drawn from the clock panel's own size: centred, with a radius a little inside the panel's smaller side. It must not depend on whatever the shared clock renderer happens to hold once the hands are updated. The dial should match the panel on every repaint.

Today the 时钟显示区_Paint handler works out the radius and centre from the panel's Width and Height. It writes them into ClockOverlay.ClockRenderer and calls UpdateHands. Only then does it read Radius, CenterX and CenterY back into the locals r, cx and cy that draw the ellipse and the twelve ticks. So the dial reflects the renderer's state after UpdateHands, not the numbers just computed. ClockRenderer is probably shared with the overlay clock. If so, anything that changes those properties, or any rounding done by their declared types, leaks into the main window's dial. That needs a check in the renderer itself.

I'd rather compute r, cx and cy once, as Single, straight from the panel. Then I hand those same values to the renderer before UpdateHands and draw the dial from the locals. This keeps the renderer configured the same way and makes the dial depend only on this panel. Reading the properties back even earlier would still tie the dial to the renderer's storage, so I won't do that. The formula stays the same: Math.Min of width and height, halved, minus 5.

A test should paint the panel at a non-square size and check that the circle is centred on the panel, with that radius.